The self-signed certificate helper for tests lives privately inside the web tests, so no other test class can get an HTTPS certificate without copying the openssl steps. Its certificate also has only a CN of localhost and no subject alternative name, which some clients reject even for localhost. It should be shared test infrastructure that any test can use, with the name in the SAN as well. The web tests also repeat the same "does the page answer 200 yet" try/catch block while waiting for restarts. That wait should be written once.

Right now `SelfSignedPfx` is a private function in `WebTests`. It creates a `web-test-cert` folder under `Folder`, runs openssl twice to make a CN=localhost key and cert, exports a PFX with legacy PBE-SHA1-3DES and a sha1 MAC so that Mono can read it, and returns the bytes. `UploadedCertificateRestartsTheServerOnHttpsUntilUseSslIsSavedOff` uses it, and in its `Finally` block it deletes both `certificates` and `web-test-cert`. The same test waits twice for the server to come back after a restart. Each time it uses a multi-line lambda that calls `Send`, compares `Status` to 200, and turns a `WebException` into False.

I want the PFX generator available to more than the web tests. It probably belongs in the `TestHost` module, which already holds the shared helpers. Making it a public module function there means callers don't need a `WebTests` instance. It still depends only on `Folder`, so it can keep the same body. Because it is no longer web-specific, I'll rename the scratch folder to `test-cert`. I'll also add `-addext subjectAltName=DNS:localhost` to the `req` call, because a cert with only a CN is refused by clients that check host names against the SAN. The legacy pkcs12 options must stay exactly as they are, since Mono needs them. Whichever other tests start using it still need a look to confirm they clean up `test-cert` themselves.

In `WebTests` the private copy goes away, and the test's cleanup list changes from `web-test-cert` to `test-cert`. Otherwise the generated folder would be left behind under `Folder` after each run. The `certificates` entry stays.

For the restart waits, I'll add a small private `Answers(url)` that returns whether `Send(url).Status = 200` and returns False on `WebException`. Both `WaitUntil` calls then become one line with the same 10 limit. The first wait used to capture the page in a local `page` so it could assert on its text. Instead of keeping that captured variable, I'll make a fresh `Send(https & "/")` after the wait and check its `Text` for the login form action. The server has already answered 200 by then, so one more request is cheap and keeps the helper a plain predicate. Edge case: `Answers` only swallows `WebException`, as before, so any other failure still surfaces as an error rather than being silently retried.

The existing test should keep pinning down the behaviour. The server must come up on HTTPS after the certificate upload, serve the login page there, report `useSsl` true with `useSSL` stored as True, and fall back to plain HTTP once `useSSL=False` is saved. If the shared helper later serves clients that validate names, a test there should probably check that the SAN lets a localhost connection succeed.